When crediting double cashback fails, the order's saved top-up amount stays recorded. A later storno then withdraws bonuses from the customer that were never credited. After a failed credit, a return should withdraw nothing for that top-up.

Right now the code computes deltaBonus from the balance after transactions minus the balance before the top-up. It stores that value in customerData.TopUpAmount and persists it with AddOrUpdateCustomData before the refill call. This ordering is deliberate, because OnReturnOrder reads the saved value to withdraw exactly what was credited. The catch is the failure branch. It only shows an error message and logs, so the non-zero amount stays in custom data. A storno then takes away money the customer never got.

I don't want to move the save to after a successful refill. Saving first protects the case where the refill goes through but something later breaks. So in the else branch I reset TopUpAmount to zero and persist customer data again before the error message. The comment needs to say the amount is cleared on failure. Tests should check two things. After a failed refill, the stored data has a zero TopUpAmount and a return withdraws nothing. After a successful refill, the delta stays saved.